The mini-game scripts are full of redundant conversions and hops that do nothing at runtime. Examples include `.ToString()` on values that are already strings, `as`/cast on `Instantiate` results that are already the right type, `.gameObject` on a GameObject, and `.transform` on a Transform. This is noise, it triggers IDE warnings, and it makes the matching logic harder to read. The calls should be cleaned up across the games, starting with the leaves-and-words game, with no change at all in behaviour. Word selection, letter matching by child name, click wiring and cleanup must work exactly as before.

In `LeavesAndWordsGame`, the word is picked in a loop until it is not in `UsedWords`. That pick calls `ToLower().ToString()` on entries of `M_Letters`, `N_Letters` or `MN_Letters`. `ToLower()` already returns a string here, so the trailing `ToString()` only returns the same instance. Letter children are found by comparing `GetChild(i).name.ToString()` with `Word[j].ToString()`. The m/n checks and the `switch` on `CurrentChild.name` also wrap `name`, which is already a string. In `Resset`, `gm.gameObject` is called on something already typed `GameObject`. In the click handler, `bonga` goes through `name.ToString().ToLower()`.

None of this is a bug. It is clutter that hides the real rule: leaf letters are matched purely by GameObject name against lowercase characters. The prefab-naming comments point this out.

I will keep the edit to removing those no-op hops and nothing more. `Word[j].ToString()` has to stay, because `Word[j]` is a `char` and the comparison needs a string. Comparing chars some other way would be a real change, not a cleanup.

The `as ObjectSequence` after `Instantiate(LetterSequence, ...)` can go, on one condition: `LetterSequence` must be declared as `ObjectSequence`. Then the generic `Instantiate<T>` overload already returns that type. I should confirm the field's declared type before dropping the cast, since the field declaration is elsewhere in the class. If it were a `GameObject`, dropping the `as` would not compile. The same check applies to `Note` in `MusicAndNotesGameScript` and `Saladd` in `SinonymsGameScript`.

For the `(int)CurrentChildIndex` casts being dropped in the sibling scripts, I want `CurrentChildIndex` to actually be an `int`. If it were a float, `== 1` would still compile but could mean something slightly different. So `ObjectSequence` needs a look. Notably, `SinonymsGameScript` keeps its `(int)` cast on `CurrentChildIndex` when it assigns `firstIndex`, so that one stays as it is.

Likewise, `CouchTangles[...].SetActive` without `.gameObject` only compiles if `CouchTangles` holds GameObjects. It is worth a glance at the declaration.

Null behaviour stays the same. `name` on a live object is never null. `ToLower()` on a null array entry would have thrown before the `ToString()` anyway. `Destroy(gm)` behaves like `Destroy(gm.gameObject)`, except on an already-destroyed reference. There, the old form trips Unity's missing-reference check inside the loop. The new form passes the destroyed object straight to `Destroy`, and I expect that to be tolerated. That is probably harmless, but `SpawnedLetters` is worth checking if it is ever left holding destroyed objects. The `switch` cases `"n"` and others match exactly as before, because the string values are identical.

Testing should pin down behaviour rather than syntax. In levels 0–4 and above, the chosen word must still come from the right list and must not repeat. Each spawned letter must select the child whose name equals the lowercase character. Only m/n leaves get the `LeaveClicked` handler, and `letterIndex` must be 0 for n and 1 for m. After `Resset`, all spawned letters and `HiddenLetter` must be gone. Clicking a leaf must still set `letterIndex` from `bonga`. A quick playthrough of each touched mini-game should confirm nothing shifted.